Loading the player's saved progress breaks because the save file is opened while the GameData singleton is being constructed, which is before the engine allows access to its data path. Progress should load reliably when the game starts, with nothing else about saving changing.

Right now GameData builds `progress` as a field initializer: `new FastSecurityFile<UserData>("UserData")`. That runs during object construction, and since this is a Unity-style MonoBehaviour singleton, construction happens before Awake. Probably the file class asks the engine for its persistent data path in its constructor, and the engine refuses that call outside the main lifecycle methods. So the save is never opened correctly. I'll leave the field declared without a value and create it as the first thing in Awake, before `data` and `levels` are assigned from LevelData. I'll also update the comment so nobody moves it back into an initializer.

Start is another option, but other objects may touch GameData's progress in their own Awake or Start. Awake is the earliest point the engine allows, so it keeps the gap as small as possible. The remaining risk is that any code reading `progress` before this Awake runs now sees null. I still need to check the callers and the Singleton base for early access. A test should confirm that saved UserData comes back after a restart and that construction no longer triggers the engine's data-path error.